The test method names across the game's test classes start with prefixes like J5_, J6_ and J7_, which are unclear labels. They make the names harder to read, and some prefixes repeat (J2_, J9_). Each test name should read as a plain description of the behaviour it checks.

In SkinTest, three [Fact] methods carry prefixes: J5_LevelUpUnlocksTheNextSkinAndChoosingSkinsChangesTheSpinner, J6_CustomPartsDressAndSpinTheCustomSpinner and J7_RewardBoxUnlocksTheNextPartHourly. The same pattern runs through OfflineTest, TemplateDictTest, StartTest, ShopTest, DrawerTest and PlayTest. In some classes, such as ShopTest and DrawerTest, the numbers don't follow the order of the tests. Some repeat, with J2_ and J9_ each used twice. Anything they pointed to is unclear from the code. The rest of each name already describes the behaviour, so the prefix only adds noise.

I'll drop the prefix and keep the descriptive part exactly as it is. Renumbering would keep the meaningless label, so I'm not doing that. Test bodies stay the same. Since xUnit finds tests through [Fact], renaming doesn't affect discovery. Any filter or script that selects tests by the old names probably needs a look. Stripping the prefix leaves no two methods in the same class with the same name, so nothing clashes. This is a rename only, so no new test is needed. The suite should still run with the same number of tests passing.